Component lookups across the game scripts use the old untyped pattern. Each one calls GetComponent(typeof(X)) and then casts the result back to X, either with a prefix cast or with `as`. This makes the code noisy and hard to read, and it gives up compile-time type checking. The foot collider script, which reads the level, plays footstep sounds and spawns dust, should use typed lookups like the rest of the codebase is moving to. Gameplay behaviour must stay exactly the same.

In the foot collider there are four untyped lookups. Awake fetches SCR_main from the object tagged "Main" to read level and pick soundSlot; the levels 2 to 6 inclusive map to slot 1. The landing branch fetches SCR_sound to call playSound. makeDust fetches the ParticleEmitter on the spawned dust twice, to read worldVelocity and then write back worldVelocity minus speed times 0.20. Each call uses GetComponent(typeof(X)) with a cast in front. The generic GetComponent<T>() returns the same component already typed, so every cast can go. The alternative `as` form that some other scripts use would also compile, but it still needs the typeof argument. It also turns a wrong type into a silent null instead of making the type clear at the call site. The generic form is the cleanest and matches the other scripts I'm converting in the same sweep: ninja control, enemy spawner and soldier.

I'm keeping the change narrow. The redundant ((UnityEngine.Component)this) qualifiers and the double emitter fetch in makeDust can stay as they are, so the edit stays purely mechanical. Null handling does not change: a missing component still throws at the member access, as it did before.

Nothing else needs to change for this file. A test should confirm that Awake still picks slot 1 for levels 2 to 6 inclusive. It should also confirm that landing below threshold still plays that slot and spawns dust with its velocity reduced by 0.20 times speed.